Deserializing telemetry JSON currently honours whatever type name the JSON declares, so a payload can make the serializer build objects that have nothing to do with telemetry, including this library's generic types closed over arbitrary arguments. Deserialization should accept only the types telemetry is actually written with and reject anything else with the usual telemetry deserialization error. That way untrusted or malformed input cannot steer which types get created.

The serializer's settings fix ISO dates, UTC handling and ignored reference loops. Telemetry round-trips polymorphic property values such as JsValue, which is probably why type names are written and then read back. When reading, though, the serializer resolves any type name in the JSON through the default binder, so it creates whatever type is named. I don't want to give up type names, because the polymorphic properties depend on them. A hand-kept list of allowed type names would break each time a telemetry type is added. So I'll put a binder in the settings that still lets the default binder resolve the name, then checks the result. The type has to come from the assembly that defines ITelemetry, or be string, or be a generic type from a System.Collections namespace. Every generic argument has to pass the same check, recursively. Otherwise the binder throws a JsonSerializationException.

That recursion matters. A library type like PropertyValue`1 closed over System.Object has to fail, even though its open definition lives in the library. The existing catch in Deserialize should wrap the binder's exception into a TelemetryException, so callers see the same error as for bad JSON. Arrays, and types with no namespace, still need a look against what the writer actually emits. The test should round-trip valid telemetry, then rewrite the JsValue type name to PropertyValue`1 over System.Object and expect a TelemetryException.